The playlist translator no longer builds against the current settings and playlist model. It still uses the old LED mode enum and its "Normal" value, and its unqualified Settings references do not resolve cleanly. Exports need to build and work again. When the product supports the lightbar and the playlist drives the LEDs, the LED playlist must still start at 0 and run indefinitely.

The translator reads the temporary export path and the Lightbar support flag from `Settings.GetInstance()`. It compares the flag with `Setting.FeatureSupportFlag.Support`, and it gates the LED playlist on `LEDControlMode.Normal`. The settings class is now `ZennoLix.Sign.Manager.Settings` and the flag enum lives in `ZennoLix.Sign.Manager.Setting`. I write both as `Manager.Settings` and `Manager.Setting.FeatureSupportFlag`, which resolve from inside `ZennoLix.Sign.Translator` through the shared `ZennoLix.Sign` parent. I prefer that to adding a using directive, because the bare names are probably ambiguous here. The LED modes are now `LEDMode.ByPlaylist` and `LEDMode.ByContent`. The old "Normal" case maps to `ByPlaylist`, where the playlist itself drives the LEDs. `ByContent` stays with per-zone control, as the item editor's `AllowLEDControl` already expects. I update the comment to say ByPlaylist.

The sibling translator file needs the same kind of fixes, including `Smil_DurationType.Indefinite`. A test should pin down several cases. With Lightbar set to `Support` and `ByPlaylist`, `LED_Playlist` gets an indefinite duration and begins at 0. With `ByContent`, or with the flag `NotAvailable` or `_invalid`, it gets no light control from this block. The export path should still sit under `TmpPath` and the export root directory.